In the service conditions grid, the typing logic runs more than once per keystroke after a cell has been edited several times. Key filtering and text-change handling stack up with every edit. Each keystroke and text change should be processed exactly once, no matter how many times cells are edited.

When an editor is initialized in the service conditions grid, the code gets the RadTextBoxEditor and its RadTextBoxEditorElement. It then attaches rgvServiceConditions_TextKeyPress to the hosted control's KeyPress and rgvServiceConditions_TextChanged to its TextChanged. The grid probably reuses the same editor instance across cells and edits, and nothing detaches these handlers. Each new edit therefore adds another subscription, and after N edits a keystroke fires the handlers N times. This likely causes the odd behaviour.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is a harmless no-op in .NET, so this works on the first edit too and keeps exactly one subscription afterward. I could instead detach in an end-edit handler, but that needs a second event and fails if editing ends some other way. A test should begin editing several cells, type a key, and check that each handler runs once.